Syncing a project with its database loses data when a field has been renamed. The synchronisation drops the column under its old name and never queues a rename, so the renamed field's data is gone. Removing a table has a similar problem: menu entries that point at the removed table stay in every project menu. Renames should become a rename of the existing column with nothing dropped, and removing a table should clear every menu entry that refers to it.

In the sync routine, a rename is queued only if `ActiveTb.Fields` already holds a field named `tbFd.NewFieldName`. The drop loop then walks `ActiveTb.Fields` and protects a field only if `Renamefieldlist` has an entry whose `NewFieldName` matches it. `ActiveTb` is compared against `UnSyncTbl`, so it appears to reflect what the database holds now. That means it has the old name, not the new one. Both checks therefore miss. No rename is queued, and the old column fails the `existsnow` check, so it is dropped. The add path elsewhere skips fields that are in `Renamefieldlist`, so the renamed field is probably not re-created either.

The fix is to match on `OldFieldName` in both places. The rename is queued when the database still has the old name, and the old-named column is the one kept out of `AllDropTableFieldCommand`. I'll correct the comments to match. I considered adding the new-name field and copying data across, but `RenameDBTableFIeld` already exists and preserves the column, so the simplest correct fix is to trigger it properly. An edge case is a rename whose old name is already gone from the database, for example after it was applied once. In that case nothing is queued, which is the right outcome.

The table-removal branch has a related mistake. It removes `ProjectMenu` entries by `FieldName = rmName`, but entries tie to a table through `DataTable`, so it should compare `DataTable`.

Tests should pin down three things. First, renaming a field produces exactly one rename command and no drop for the old name. Second, an unrelated removed field is still dropped. Third, removing a table leaves no menu entries whose `DataTable` is that table.